Switching a 17Z or 17D module between differential and single-ended inputs changes nothing the tool knows about. Its channel count stays wrong, and a module in a slot gets no command to record the switch. The tool should follow the switch so channel lists and saved configurations match the hardware.

Today nothing in this file reacts to the differential or single-ended choice. The module's aiCh keeps whatever count it had, so anything that loops over channels works with the wrong number. I want a single entry point that the form probably calls when the user flips the switch. It sets aiCh to 8 or 16, or to 10 or 20 when the module ID contains "17Z". The count is derived from the ID rather than from the current aiCh, because doubling or halving the stored value would drift if the switch were applied twice in the same direction.

For a module in a slot (slotLocate not negative), I keep the choice as a SINGLE_ENDED command through SetCmd. It uses "7E" and "Z1" or "Z0", which matches the ~AAZ command in the AI protocol. A standalone module returns right after the count update. A test should pin down the four channel counts, check that no command is recorded when slotLocate is negative, and check the exact Z0/Z1 text for a slotted module. The callers in the form still need a look.